The FTP client hard-codes the default port 21 in more than one place, and it embeds the "CustomFtpProxy event required" message and its -200 code inline. The port and the error details should each have one shared definition, so they stay consistent and can be reused and changed in one place.

Today the literal 21 appears both in the method that builds the proxy target string, which returns just Server when Port equals 21 and otherwise appends ':' and the port, and in GetDefaultPort. The custom-proxy sign-in path throws FtpError with the string "CustomFtpProxy event required but not assigned" and the code -200 written inline. If any of these values changes, every spot has to be found and edited by hand. Other code that wants to match on this failure has to repeat the magic number.

Since no other file changes, FtpUtils.DefaultFtpPort and the two FtpError constants, CustomFtpProxyRequired and CustomFtpProxyRequiredCode, probably already exist. I still need to check that they hold 21, the same message text and -200, so behaviour does not change. The comments that say "not 21", "Returns 21" and "code -200" can stay accurate only if those values match. A test should pin down three things: GetDefaultPort returns 21, the target string leaves out the port only for 21, and a custom proxy with no handler throws with code -200 and the expected message.